Saved custom layout templates break on machines with a comma-decimal culture such as pt-BR. Region percentages are written and read using the current culture, so values like "12,5" either fail to parse or get misread after switching locale. Templates should round-trip exactly, whatever the Windows regional settings.

Today the template serializer builds each REGION line with plain string interpolation. XPercent, YPercent, WidthPercent and HeightPercent are therefore formatted with the current culture. The reader splits on "|" and calls double.Parse on parts[4] through parts[7], again using the current culture. On a pt-BR machine a value like 12.5 is written as "12,5". That works only while the same culture is active. A file written under an en-US culture and read under pt-BR, or the reverse, gives wrong magnitudes or a FormatException. Since the separator is "|", a comma does not break the split, but the stored format still depends on the machine.

I want the format pinned on both sides. For writing I wrap the interpolated REGION line in FormattableString.Invariant, which keeps it one line and leaves the other fields alone. For reading I pass CultureInfo.InvariantCulture to each double.Parse. Files already saved with commas on pt-BR machines will be read with wrong values, and I still need to decide whether that matters. A test should set a comma-decimal culture, save a template with fractional percentages, reload it, and check that the values come back equal.